Character identity is spelled out as raw string literals such as "Adam", "Alyssa", "QueenAmy" in several switch statements: the player animation factory and the high-score getter/setter. A typo or a rename in one place silently falls through to a default animation or score slot. One shared, compile-checked definition of the character keys is wanted so that every place agrees.

The player animation factory switches on the character string and returns AdamPlayerAnimation, AlyssaPlayerAnimation, AntoniAnimation, DorvodorPlayerAnimation, PrincessDoveAnimation or QueenAmyAnimation. Anything else gets AlexPlayerAnimation. The high-score property does the same on CharacterState.Instance.SelectedCharacterKey with its own copies of the literals. Nothing ties these spellings together, so a mismatch compiles cleanly and degrades to the default branch. I'll introduce a set of const string keys in the SaveMechanics utilities namespace, import it here, and use the constants as case labels. Because they are const, they stay valid switch labels. I'm keeping strings rather than moving to an enum because the selected key is already stored and compared as a string. An enum would drag parsing into save data.

The constant values must equal the existing literals exactly, including "PrincessDove" and "QueenAmy", or saved selections stop matching. Alex still works through the default branch here. Other places that compare character names probably need the same treatment. A test should feed each key into the factory and assert the expected animation type, and check that an unknown key still yields Alex.